When loading the saved steady-state statistics fails, the code still counts them as loaded and never tries again for the rest of the process. It should retry on the next call. Also, a failure while replacing the statistics file with its temporary copy currently escapes instead of being reported through the usual error code.

In the statistics update, m_StatisticsInitialized is set to true before the code checks for m_fnSsdStats and deserializes it into m_SSDStatistics. If deserialization throws, the flag is already set. Every later call then skips the load and runs on whatever m_SSDStatistics holds, probably null or stale. I will move the assignment to after the load branch, just before the code uses TimeOfLastUpdateStatisticsCall. A failed load then leaves the flag false and the next call tries again. The new-statistics path also sets the flag once it finishes. How the caller handles the thrown exception still needs a look.

On save, the code serializes to m_fnSsdTStats, then deletes m_fnSsdStats and moves the temp file over it without any guard. An IO failure there, such as a locked file, throws out of the method. The code already branches on errorCode != 0 right after this step, so I will reset errorCode to 0, wrap the delete and move in a try, and set -15 on failure so the existing error branch reports it.

Tests should pin down two things. A corrupt statistics file should be read again on the following call. A blocked rename should report an error instead of throwing.